The Explorer lobby built for tests has no map button for the demo game. A test of entering the demo game therefore has to make up its own stray BtnMap. The lobby should carry a real map button for map "1", with its three yellow stars starting off, so tests can click it inside the scene.

Today the scene table's Explorer builder sets up the tutorial panel, BtnShop and BtnGalbeRio, but no BtnMap. The GalbeRio test works around this. It builds a bare GameObject with a BtnMap, gives it mapId "3", and calls btnOnClick. That checks the click logic with nothing around it, not the button as it sits under the lobby canvas. I'll add a child "BtnMap" under the canvas. It gets an Image, mapId "1", and a yellowStars array of three children, "YellowStar0" to "YellowStar2", each turned off so no stars show for an unplayed map. BtnMap probably reads its stars and Image when it starts, so these have to be in place before the scene runs. That is why I build them here and don't patch them in from the test.

The test then has to change too. It should clear CurrentMapId, load Explorer, take Canvas/BtnMap, click it, and assert that the scene becomes DemoGamePlay with CurrentMapId "1". The header comment of the file should also name the new button.